Saving a data card and loading it back does not bring back the runways, especially under Mono. The arrival and alternate runways fall back to the wrong entry or to none. The departure runway can end up deselected, and the runway and ILS labels come out empty or wrong. A saved card should reload with the same departure, arrival and alternate runways and ILS frequencies as before. This should also hold when a card that was loaded is saved and loaded again.

Today the card sets the runway combos by assigning SelectedItem directly. It uses CStr(tblApt(0).RWY) for departure and CStr(Rwy) for arrival and alternate. The combo items keep the NUL padding of the runway names, but the value read back from the saved file is clean text, probably because the INI reader now stops at the first NUL. So the assignment matches no item. On Windows a combo keeps its current selection when the item is not in its list. On Mono it drops to -1. That difference is why arrival and alternate lose the chosen runway and departure can lose its selection.

For departure I only assign SelectedItem when Items.Contains finds the value, so a miss leaves the selection alone on both platforms. For arrival and alternate I loop over the items and compare Rwy with L.FixName of each item, picking the index that matches. Trimming NULs myself on one side would miss the padded items, and FixName is the form the rest of the card probably compares against. A Rwy of "0" still keeps index 0, and a value that matches no item leaves the earlier index. The test should set the arrival to its second runway, then save and load twice. After each load it should check that the labels, with trailing NULs trimmed, read the expected runways and ILS frequencies.